When one player bets and six players with smaller, different stacks all go all-in under that bet, the pot splits into seven layers. Each layer must go to the best hand among the players who paid into it. The top layer holds only the bettor's uncalled excess and must go back to that bettor alone. This showdown needs to pay out correctly and to stay covered by a test.

The existing pot tests cover at most three seats. None covers the case where every short stack makes its own subpot and the last one holds a single player. I suspect the seventh subpot is where the split breaks down: a layer nobody else contested should simply refund the bettor. I still need to check how `SplitPot` walks `subpots` when a subpot has one eligible player. The table screen also indexes `potModels` and `potAmount` by subpot number. It is being bounded by those arrays' lengths so that extra subpots cannot index past them.

The test seats seven players with distinct five-card stud hands: aces, kings, queens, jacks, tens and nines for the short stacks with 10 to 60 chips, and an eight-high hand for the deep stack with 1000. The deep stack raises 100 and each short stack goes all-in. The first six layers are 70, 60, 50, 40, 30 and 20. The stacks are ranked in hand order so that each of those layers goes to exactly one shorter stack, which makes the expected cash unambiguous. That leaves 940 for the bettor, who gets back the uncalled 40 of the 100 raise. The chip totals must balance, and the test asserts all seven seats at once with `Select`.